The Archer swipe-team unit no longer builds. The shared unit base class, the battle manager and the bullet-icon type have had their members renamed, but the Archer still uses the old names for its attack timer, hit points, projectile delay, transform, battle-map reference, defense-soldier throw settings and icon count. The Gunner, Heavy Tank and Bomber units are being moved onto the new names as well, and the Archer needs the same treatment. Its behaviour must stay exactly as it is: arrow arc, flight time, hit-effect placement, the defense-soldier volley and the bullet-icon count.

At the moment the Archer reaches shared state through the old names. AttackProc compares attack_duration against zero and resets it. EmitArrow returns early when hp is zero or below. It picks GameMap.ArrowEffect, or Arrow02Effect for a middle boss, and stores the arrow's travel time in death_effect_delay. That value is clamped at zero, passed to Emit as the particle lifetime, used to work out where the arrow lands, and handed to delayShowArrowHitEffect. The hit coroutine, the shot helper and the icon helpers also reach into MyTransform, GameMap.ViewHitEffect, GameMap.GUI_Battle, is_add_attack, add_attack_pos, add_attack_distance and icon.count.

Those members now have new names in the base and manager classes, so every one of these references is broken. The sibling units make the mapping clear. attack_duration becomes attackTimer_, hp becomes vitality and death_effect_delay becomes rockFlightTime_. MyTransform becomes baseTransform and the GameMap reference becomes psbSwipeBattle. is_add_attack becomes IsDefenseSoldier, add_attack_pos becomes ThrowPos and add_attack_distance becomes ThrowPosRange. The bullet icon's count field becomes bulletNum, and that one still needs a check against the icon class itself.

I am doing a straight one-for-one rename instead of adding local aliases or wrapper properties to the Archer. The Gunner, Heavy Tank and Bomber are being handled the same way, and keeping all four in line makes later work on the shared base easier. The name rockFlightTime_ is an unclear fit for an arrow. It is the shared projectile-delay field the other units use, though, so I reuse it and do not add an Archer-only field that would drift apart from the base class.

Every expression has to keep its exact arithmetic. The flight-time formula subtracts GetTargetUnitRadius minus delay_damage_speed from the range before dividing by the horizontal speed, and it is clamped only when below zero. The landing y still uses launch_vec.y times the time minus deceleration times the time squared over two. That gravity term is specific to the Archer and must survive; the Gunner and Heavy Tank have no such term. In the branch with no target, the defense-soldier volley pulls the aim point back in z by a random amount between 0 and half of ThrowPosRange. The early return on vitality of zero or less, and the timer reset when the target changed before an emit, must behave as before. The same holds for the icon count clamped between 0 and ARROW_ICON_MAX, minus one.

The files shown here are not the whole job. Any other Archer code that touches these members in parts I have not yet gone through needs the same renames, and so do the remaining SwipeTeam subclasses. I also need to confirm that no serialized field or inspector data depended on the old names. If a renamed member was a serialized field in a base class, scenes and prefabs could lose their values unless the old name was kept through some form of serialization aliasing. That is worth a look in the base class.

A test should show that the project compiles. It should also show that an Archer attack produces the same particle lifetime and hit position as before for a given start point, end point and target radius, including the clamp to zero when the target is very close. A defense-soldier Archer with no target should still fire at the throw position with a z offset inside the half-range band. The bullet icon should still show the clamped count minus one. A dead Archer should emit nothing.